When a formatted value in the field group edit popup URL contains a single quote, clicking the element does nothing because the generated JavaScript is broken. The popup should open at the intended URL whatever characters the formatted values contain.

Right now the OnClick handler is an MVCViewElementJavascriptTrigger whose Javascript string concatenates url.Value directly into a single-quoted windowURL argument for $.popupWindow. The existing comment already notes the problem: a quote from any formatted value ends the string literal early, and the rest of the call becomes a syntax error. I could escape each formatted value where the URL is assembled. But the fault lies where the URL is embedded in script, so I will wrap url.Value in System.Web.HttpUtility.JavaScriptStringEncode at that point. That one call covers every value at once, plus backslashes and line breaks.

I use the overload that adds no surrounding quotes, so the literal's own single quotes stay as they are. Ordinary URL characters like ?, = and % should pass through unchanged, and & becomes \u0026, which the script reads back as &, so existing links keep working. I also need to reword the comment to describe the new behaviour. A test should build the trigger with an apostrophe and a backslash in a formatted value and check that both come out escaped inside the literal. A second test should confirm that a plain URL without an ampersand produces the same Javascript string as before.